The generated scene code for sprites does not agree on how to name their size mode and brush flags. Each scene refers to a different enum, nested type or flag combination, so the files do not line up with one runtime definition and may not build. Each sprite should name one shared size-mode type and brush-flag type from the runtime.

Right now img_sand_ninja_sprite sets its SizeMode through a type nested in XuiSprite, XuiSprite.XuiSpriteSizeMode.Absolute. It sets BrushFlags to Texture combined with Outline from Slush.XuiRuntime.XuiBrushFlags. The sibling generated scenes each do this differently. Some use Slush.XuiRuntime.SizeMode, some XuiGroupRuntime.SizeModes, some Slush.RenderingLibrary.SizeMode, and some XuiSprite.SizeModes. Their brush flags come from XuiBrush.BrushFlags or Slush.XuiRuntime.BrushFlags. The cause is that each scene writes its own guess at the type name, when there should be one runtime type per property.

I'm keeping the Absolute value for this sprite, because the comment above it depends on Absolute together with Scale 3 to make the 205 by 137 image draw three times larger. I'm moving it to the shared SpriteSizeMode. The brush flags become XuiBrushFlags.AlphaBlend, as in the other scenes. That replaces Texture and Outline, so the outline that the current comment describes probably no longer applies. The other scenes need matching edits: Stretch stays Stretch, the Relative* modes become FitToContainer, and the text-style casts become plain integers. A test should build every generated scene. It should also check that this sprite still renders at three times its size with alpha blending.